The catalogue tests repeat the same parsing and file-reading code. One helper parses the fill values that follow a `tree` command, but it only knows a sprite called "mask". The list-item test needs the fill of "m_UISprite", so it copies the whole regex and the invariant-culture float parsing inline. Several tests also build the playerprefs.json path and read the file inline. I want these tests to share that logic instead of copying it. Then a fix to the parsing rules, such as what an empty fill means, happens in one place.

The `Masks` helper runs `All` over the output with a pattern anchored on a newline, two spaces, the literal word `mask`, then a bracketed number. It maps an empty capture to 1f and parses anything else with the invariant culture. The comment gives the meaning: 1 means nothing is downloaded and 0 means everything is. The test that walks the `BookListItem` states needs exactly this parsing, but for a sprite named `m_UISprite`. Because `Masks` hard-codes the name, that test carries its own copy of the pattern and the lambda. Four tests also build `Path.Combine(run.Data, "playerprefs.json")` and call `File.ReadAllText` on it before asserting on a stored key: `lastBookName`, `LastKey` twice, and `Collection`.

The problem is duplication, not wrong behaviour. If the empty-means-full rule or the culture handling ever changes, someone has to find every copy. The inline version matches the helper today, but nothing keeps the two in step.

I'll generalize the helper and not add a second one per sprite. It becomes `Fills(output, sprite)` and splices the sprite name into the pattern between the newline-plus-two-spaces prefix and the ` \[` that follows. A separate helper for `m_UISprite` would just create a new copy of the same code. I'm not escaping the name with `Regex.Escape`. Both names are plain word characters, so concatenation gives exactly the patterns used today and keeps the helper simple. If someone later passes a name with regex metacharacters, it would be read as a pattern. That is acceptable for a private test helper, but I'll keep it in mind. I'll also update the comment to say "a book's progress sprite" rather than "the book's mask", since the helper now covers both cases.

For the preferences file, a small `Prefs(StartRun run)` returns the file's text. Each of the four assertions keeps its own expected JSON fragment, so only the reading moves into the helper. I considered a helper that takes the key and expected value and builds the JSON fragment itself. That would hide the exact text being matched, and the fragments differ in key. Returning the raw text is the smaller step.

Edge cases hold as before. The two-space indent in the pattern still ties a match to the direct child line of the tree node, so the change doesn't loosen that. The `mask []` line in the expected `AnimalBook` subtree sits at a deeper indent, so the two-space pattern does not match it. The first test now calls `Fills(output, "mask")` and keeps its local variable name `masks`. Its assertion still expects three values, with the first between 0 and 0.8, the second equal to the first, and the third 0. The list-item test keeps its `fills` array and its expected state sequence of down, redown, redown, delete, down.

No new test is needed, because this is a refactor of test code. What pins it down is that the existing assertions still pass with the same thresholds. In particular, the `fills[4] == 1f` check exercises the empty-to-1f path through the shared helper, and `masks[2] == 0f` exercises the parsed path. The header comment of the command-reading start script is being rewrapped alongside this. I'll check that the command list still reads the same, with only `send` moved to the second line.